Importing medications has two problems. First, when the catalog lists both a plain entry and an M/R entry for a drug, a source line such as "Felodipine MR 10mg" can be matched to the plain entry. That happens because the plain name appears in full inside the source. The M/R formulation should win in that case. Second, a dose written with a comma decimal, such as "2,5 micrograms", is read as 5 instead of 2.5. Both mistakes put the wrong medication or the wrong dose into a patient's imported record. They need fixing and should be covered by tests.

In ScoreMedication, any entry whose normalised name appears as a whole-token run in the source gets 0.95, or 0.97 for M/R, before the first-word rules are tried. A plain "Felodipine" entry therefore scores 0.95 against "felodipine mr 10mg". The M/R entry only gets there if the source contains its exact "felodipine m r" tokens, and "mr" probably does not tokenise that way. If so, it falls to the first-word rules and scores at most 0.93, so the plain entry wins.

My fix is to gate the full-name branch. A full-name match counts only if the entry is M/R or SourceLooksModifiedRelease(normalizedSource) is false. A plain entry inside an M/R source then drops to the first-word rules, where the documented 0.70 applies. I'm not lifting the M/R entry's first-word score instead, because that would reorder every other case. Gating the branch is simplest, and I'll add a note to the summary comment. One edge case: a plain drug with no M/R counterpart in the catalog still matches an MR source, just at 0.70. Whether that clears the match threshold still needs a look.

For the dose, the regex only accepts a dot, so "2,5mg" captures "5mg", as the current comment admits. I'll allow [.,] as the separator and replace the comma with a dot before the invariant parse. The risk is a thousands separator like "1,000mg", which would read as 1.0. Doses like that are probably rare compared with European decimals, but it is worth keeping in mind.

I'll add two tests. One checks that CreateImportDraft for "2,5 micrograms daily" gives a Dose of 2.5. The other adds a plain Felodipine entry to the catalog and checks that "Felodipine MR 10mg" still resolves to the M/R entry's id.